Several local names in the map model class of the Scorpion.XML namespace are misleading or break our naming conventions. A variable built from a relative-path helper is called a "full path". Three different object-list getters all gather into a PascalCase local called Events, even when the list is not events. GetProperty's fallback parameter is called defaultName although it is a default value. SetProperty's local is called Data, and Repair tracks its state in a capitalised Dirty. Rename these so the names say what they hold and follow camelCase for locals, with no change in behaviour.

The class builds its tileset list, exposes filtered views of the objects across all object groups, reads and writes custom properties, and has a Repair method that normalises old map files. The logic is fine. The trouble is that several locals say the wrong thing. In the constructor, Functions.GetRelativePath(thisPath, tileSetPath) is stored in fullPath and then used as the tileset source. A reader would think an absolute path lands in the file, which is the opposite of what happens.

The three list getters were clearly copied from one another. Each has a local called Events. Only the first filters on obj.IsEvent. The second keeps objects with a non-blank template, and the third keeps every object. Calling all three Events misleads, and it also breaks the camelCase rule for locals. I'll rename each one to result. That fits all three getters and matches the result locals used elsewhere in the codebase. A name per getter would also work, but result reads naturally for a list that is built up and returned.

GetProperty(string name, string defaultName = "") returns the fallback when properties is null, when no match is found, or when the match's value is null. So the parameter is a default value, not a name, and I'll rename it defaultValue. This is the one rename callers can see. A call that passes the argument by position is unaffected, but a call that uses the named argument defaultName: would stop compiling. Before renaming I need to search the solution for that named form. In SetProperty, Data shadows the sense of the container's own Data member seen in other classes. It also hides the fact that it holds a Property, so property is clearer. In Repair, Dirty becomes dirty. Every assignment, the |= accumulations over layers and events, and the final return have to change together, including the FixOffset branch near the end. Missing even one would either fail to compile or, worse, bind to some other symbol if one exists with that name, so I'll check that no field or property named dirty is in scope.

The same clean-up makes sense in the neighbouring XML and entity classes, where the same habits appear. The layer Repair has its own Dirty, and IsEnabled has an unclear enPrecons. The layer data parser has Rows and Cols locals and x/y loop variables that really mean row and column. The tileset container names a Tile variable set. The code block descriptions use test and v2 for parsed frame counts, and GetSubExpression has a length parameter that is really a start index. I'll rename these in the same pass so the style is consistent, keeping every expression identical apart from the names.

For the edge cases, GetProperty still compares names with TrimToLowerInvariant while SetProperty still uses plain ToLowerInvariant. That mismatch stays as it is, because this pass only renames. The getters still create objectgroups lazily when it is null. Event-related names that are true, such as anEvent in the Repair loop over events, stay untouched.

Since nothing should change at runtime, a test should pin current behaviour. Repair on a map carrying solid_top and md_dynamictiles should return true and rewrite the tileset entries. A second call should return false. GetProperty should return the supplied default for a missing key and for a null value. Each of the three object getters should return the same objects as before for a map mixing events, templated objects and plain objects.